The tests that drive the file-open dialog sometimes hang under Mono. When the folder holds images, the dialog is still drawing thumbnails at the moment the test presses Open, and the run locks up instead of opening the file. The test setup also reuses a source folder that may still hold files from an earlier run. Tests should run reliably every time, starting from an empty source folder.

Today the handler picks out the DialogForm, finds its FileDialog through the "owner" field, sets the text of fileNameComboBox, and calls OnClickOpenSaveButton through reflection. Under Mono the file view (mwfFileView) has a thumbnail creator, held in thumbCreator, that runs on its own thread. That thread calls into the window while it holds its lockobject, and Open waits on the same lock, so a click that arrives mid-draw leaves each side waiting on the other. Before clicking I'll fetch the thumbnail creator by reflection. If it exists, I'll set its stopped flag, then use App.Until to poll until Monitor.TryEnter on lockobject succeeds, releasing the lock once it does. Polling with TryEnter is better than a blocking Enter, because a blocking Enter on the UI thread could hang in the same way. Setting stopped first probably lets the worker drop out quickly rather than finish the whole folder. The null check covers the case where no thumbnails are drawn.

Separately, the constructor only creates _src, so files left from an earlier run could stay and add images to scan. Deleting the folder recursively before creating it gives each run an empty source folder. The test should pin down that opening a file from a folder containing images completes without hanging.